Several names in the playlist-saving code are misspelled or misleading, and they make the code hard to read and maintain. The main one is the middle element of the playlist info tuple, named `fullPath` in this file and in the service. The service's own comment describes that element as the creation date, and the saver names it `playlistMemo`. An exception variable is also spelled `exption`. I want these names to match what the values actually hold, and to be the same wherever the tuple is passed, so that readers aren't misled. The program's behaviour should not change at all.

In this file, the save routine builds `playlistInfos` as a list of tuples named `(plistName, fullPath, songInfo)`. It passes that list to `SavePlaylistSub` and to `MakeAltPlaylistFilenames`, which both declare the same tuple shape. The `PlaylistService.PlaylistInfos` field that feeds this data carries a comment saying the elements are the playlist name, the creation date and the song-info list. So `fullPath` is simply the wrong label. The saver's `SavePlaylistAsync` calls the same slot `playlistMemo`, which is a third, inconsistent name. C# tuple element names are only compile-time labels, and tuples with the same element types convert freely whatever their names. That is probably why the mismatch went unnoticed, and it is also why renaming is harmless at runtime.

I'll use `createTime` everywhere: in the local declaration, the `new List<...>` construction and both method signatures here, the static field in `PlaylistService`, and the parameter of `SavePlaylistAsync`. I'm keeping the other element names as each site already has them (`plistName`/`songInfo` here, `playlistName`/`songInfosPerPlaylist` in the saver). Aligning those too would be a broader edit, and the middle element is the one that is actually wrong. I should grep for any remaining `.fullPath` access on these tuples. If one exists, it reads the creation date under a wrong name and must be renamed with the rest, or the build will fail.

Separately, in the catch block that reports a missing app path, I'm renaming `exption` to `exception` and updating its `.Message` use. The message text stays identical. The companion cleanups elsewhere are of the same kind: `regSplitLog`, the `converted.error` tuple, `p.message` replacing the `me` alias, and `Artist1`/`Releasedate1`. Renaming those classes could affect JSON deserialization only if something binds by type name. Property names drive binding, and they stay the same, but that is worth confirming. There is no behaviour to pin down in a test. A clean build plus one save run that produces the same m3u output as before is sufficient.